In the season window, the report grids (stats, encyclopedia standings, coaches and stats, and the draft board) swallow every mouse press. Clicking a column header no longer re-sorts, and the scroll bars cannot be dragged. The draft board's headers do nothing at all. The commentary, scores and AI panels also don't follow new lines as they arrive, so users have to scroll by hand during a game. The window also opens at its default size instead of the one saved in the user options. Clicks on grid cells should keep opening their detail views as they do now.

Each grid's MouseDown handler (StatsGrid, EncStatsGrid, EncStandGrid, EncCoachesGrid and DraftGrid) sets e.Handled = True on its first line. Only after that does it walk up the visual tree from e.OriginalSource to look for a DataGridCell. So a press on a column header or on the scroll bar is marked handled before the handler finds out it isn't a cell. That is the likely reason sorting and scrolling stop working. The fix is to mark the event handled only once a DataGridCell has been found, just before the cell is used. A right-button press then exits without being handled. So does a press while an AI team is on the clock in the draft, which at least leaves the draft board scrollable at that point.

The window's header-click handlers each carry their own sorting logic, and it is inconsistent. dg_EncCoaches_HeaderClicked writes glReport.Sort from glRepCoach(glReportCoach.ID). dg_EncStats_HeaderClicked writes glEncReport.Sort but reads the column sort from glRep(glReport.ID). dg_Draft_HeaderClicked reads the header and then does nothing. I could patch each one in place, but the Application class already handles these header clicks, including the team, real-stats and draft cases. I'd rather have each window handler forward to the matching Application method than keep two copies that drift apart. The coaches handler forwards to dg_EncCoach_HeaderClicked, which has a different name from the window's own handler. I need to confirm that method exists and takes the same arguments. The draft stub can go entirely, but I need to check that the draft grid's header style in w_Season.xaml points at a handler that really sorts.

While I'm in the file, I'll clear out the dead handlers. mainscreenmenu_MouseDown, bdrteamsummary_MouseDown, bdrPlayerStats_MouseDown, bdrweb_MouseDown and bdroptionsexit_MouseDown are all empty. bdroptions_MouseDown still calls ShowOptionsScreen with the clicked element's Tag, so I have to make sure the options screen is reached some other way before removing it. Any XAML attribute still naming these handlers must go too, or the window won't compile.

For the window size, a Loaded handler calls ChangeSize(Me, False). That restores the saved size and position, or records them when none have been saved yet. It has to be wired to Loaded in the XAML.

For the commentary, scores and AI panels, I'll add a ScrollChanged handler shared by their ScrollViewers. It does nothing unless ExtentHeightChange is above zero, so the user's own scrolling and any shrinking of the content are left alone. When the content grows, it checks whether the bottom of the viewport was at the old extent, meaning VerticalOffset + ViewportHeight >= ExtentHeight - ExtentHeightChange - 1, with one pixel of slack. Only then does it call ScrollToBottom. That way a reader who scrolled back stays where they are. The handler still has to be attached to each panel's ScrollViewer in the XAML.

A test should pin down these behaviours:
- Clicking any report header re-sorts that report, including the coaches and encyclopedia stats reports.
- The scroll bars drag on every grid.
- A left click on a cell still opens the detail view and doesn't bubble further.
- A right click does nothing.
- During an AI pick, the draft grid ignores cell clicks but still scrolls.
- The commentary follows new lines while it is at the bottom and holds its place when scrolled up.
- The window reopens at its saved size.